The sphere-check helpers in GameManager (playerInsideSphere, playerInsideSphereSqr and enemyInsideSphere) use local names like hip_x, hip_y, hip_z and total_hip. These names are unclear and suggest a hypotenuse, which is misleading: two of the helpers add up absolute per-axis offsets, and the Sqr variant sums squared offsets. The locals should say what they hold, so anyone reading or calling these helpers can tell which distance each one compares against the radius. The methods' behaviour and signatures must not change. This is part of a wider pass over unclear local names.

Each helper subtracts the sphere position from a point: the player's transform position in the two player variants, and the passed-in _enemyPos in the enemy one. It then takes the absolute value of each axis difference and combines them into total_hip. In playerInsideSphere and enemyInsideSphere, total_hip is the plain sum of the three absolute differences, compared with <= against _sphereRadius. In playerInsideSphereSqr it is the sum of the squared differences, compared with <= against _sphereRadius*_sphereRadius. The names describe none of this. "hip" is unclear, and because it reads like a hypotenuse it hides the fact that two of the checks are not Euclidean distance at all.

The need is readability only. I will rename the per-axis locals to dx, dy and dz, which is the usual shorthand for coordinate deltas. The combined value becomes manhattanDistance where it is an absolute-value sum and sqrDistance where it is a sum of squares. That way the name at each comparison says which metric is in use, and a reader can judge whether it fits a given caller without working it out again. I am keeping the bodies exactly as they are, including the absolute-value step in the Sqr variant, where it has no effect once the values are squared. I am also keeping the if/else that returns true or false. Collapsing either would turn a rename into a behavioural edit, and I want this to be a change that can be checked by eye.

The name is the only choice that needs thought. I could call all three totals "distance", but that would make the non-Euclidean ones look Euclidean, which is the same confusion I am trying to remove. Naming the metric is more honest and costs nothing. Whether any caller actually wants Euclidean distance from the non-Sqr helpers is a separate question, and I am not deciding it here.

Because only locals change, the public static method names, parameters and return values stay the same, so no callers need updating. The same cleanup is happening alongside in nearby scripts. EnemySpawner's dot and cool, FullMap's questAreaTransform, areaTransform and newRadiusFix, EnemyWeapon's closestOnPlayer and GoblinArrowCollision's thisLevel all get names that say what they hold. Keeping the sqrDistance wording consistent with the spawner's squared-magnitude variable helps.

A test should pin down that results are unchanged at the edges. A point exactly at the radius along one axis should still count as inside, because the comparison is inclusive. A point offset equally on several axes should give the same true or false as before in the sum-based helpers, and the same in the squared helper. Negative offsets should behave like positive ones. Placing the player transform and calling each helper with fixed positions and radii is enough to confirm this.